When the shop creates orders only after payment and uses the embedded checkout, a customer can start a payment, change the cart, and start a second payment. If they then finish the older payment in another browser tab, that money must still become an order. The order must carry the older payment's id and the amount Nets Easy actually authorised, not the figures of the newer cart. A return to the payment-info page with a payment id that belongs to nobody must not complete or alter anything.

The existing shop tests cover the happy path for after-payment mode: one payment is started, the customer returns with its paymentId, and the order ends up Authorized. Nothing exercises the case where a customer holds more than one payment attempt. The plug-in probably remembers only the most recent attempt for the customer. If so, a completed older attempt is either ignored or matched against the current cart, and the order gets the wrong amount or no order is created at all. I still need to check how the return handler looks up the attempt and where the amount it records comes from, and fix that so a paid attempt is found by its own id and the order reflects that attempt.

I am writing the test against what the shop and the gateway say afterwards, not against the plug-in's internals. It adds to the cart and starts a payment, changes the quantity and starts again, and asserts that the two paymentIds differ, so the scenario really has two attempts. It then browses to the payment-info page with a random id and asserts the URL stays the same. That shows a foreign id neither redirects into completion nor fails loudly.

Next it pays the older attempt through the hosted page and follows the return to the completed order. The expected amount comes from the gateway itself, by calling the stub for that payment with the host header and secret key the plug-in uses, rather than from anything the shop computed. The test then reads the recorded amount from the generic attribute stored under NetsEasyDefaults.AmountMinorAttribute, which needs IGenericAttributeService and its namespace imported. It asserts that the AuthorizationTransactionId is the older id and that the stored amount equals the gateway's, both in one tuple so a failure shows both values.